The timing analyzer and the placer write a VH2 netlist and SDF names for the external placer, router and timing tool. They rely on a VH2 writer for identifier escaping, literal formatting and entity, component and instance output, but the project has no definition of it, so these files do not build. I want that writer to be part of the project and every caller to use it, so the netlist, generics, attributes and SDF delay names build and are emitted consistently. Existing output rules must stay as they are, for example "input" ports being written as "pin_input".

This file writes the VH2 netlist in steps. It writes a comment header, then the top entity with ports from GetTopPorts. Then come signal declarations with SIGNAL attributes, then components and LABEL attributes for lib_model and Location. Last are the instances with port maps. Constant signals with no source become a bit literal. GenerateVh2Components writes one component declaration for each distinct CompDefName, in sorted order. The SDF part, through FullPortName, builds "comp.port" names from the same escaped identifiers. All of this goes through CyVh2Gen, ICyVh2Gen and CyVh2Port, and the project does not define them.

The fix is to add the writer to the Placer namespace as CyPkVh2Gen, with interface ICyPkVh2Gen and port class CyPkVh2Port, and to point every caller at those names. I could add a class called CyVh2Gen and touch no call sites. I prefer the Pk prefix because it matches the project's own types, such as CyPkDB, CyPkSta and ICyPkResetableCell. It also makes clear that this writer belongs to the fitter and is not some shared library type. The price is a rename of every call site, but the change is mechanical and the compiler finds any I miss.

The new EscapeIdentifier leaves a name as it is when it is a basic VHDL identifier and not a reserved word. Reserved words are checked without regard to case. Any other name is wrapped in backslashes, with each backslash inside it doubled. This matters for the SDF side. FullPortName and the iocell pad delays pass escaped names through CySdfGenerator.EscapeSdfName, so the names in the SDF must match the instance and signal names in the VH2 file character for character. A change to escaping on one side alone would break back-annotation quietly, with no error. Reserved words such as "signal" or "in" used as port names, and names with brackets or dots, are the cases most likely to differ.

Other files have to move as well. The timing-analyzer code that fills generics uses FormatLit for clk_inv, clken_inv and reset_inv, FormatInt for clken_mode, and c_std_ulogic for port types. It gets a using for the Placer namespace. The placer's chain attributes use FormatString, and its set_false_path constraint output uses EscapeIdentifier. This file is in the TimingAnalyzer namespace and uses the new names with no using added, so I have to check that it already imports the Placer namespace. The other files not yet changed still need a search for leftover CyVh2 references.

Behavior should not change apart from the names. The "pin_input" substitution and the sorted component order stay, as do the non-connected constants that turn into FormatBit output. The top ports stay typed "std_ulogic", still written as a literal here. Two things still need a look when I write the rest of the class: FormatLit must give the same boolean form the external tool expects for generics, and FormatString must quote the way the lib_model and Location attributes need.

A test should pin down EscapeIdentifier. A plain name must pass unchanged. A reserved word must be escaped in any case mix. A name with a backslash or a bracket must come out as an extended identifier with the backslash doubled. TryUnescape should round-trip these names. A small design should also run through the netlist and SDF writers, to check that the instance and signal names in the SDF delays match those in the VH2 text.